The shower task script no longer compiles against the game's current scripting API, so the shower task breaks along with every other script built with it. It uses a SurvivorCollection constructor argument name and a HeIsSheIsTheyAre option that the API does not accept. The script should build cleanly and keep writing the same diary text about who showered, who missed out and who lacked soap.

The script builds a shuffled SurvivorCollection from the task's AssignedSurvivors using a named argument, source:. The constructor names that parameter Survivors, so the call fails to compile. I'm keeping it as a named argument and correcting the name rather than switching to a positional one. That keeps the intent readable and does not rely on overload order. The later line calls HeIsSheIsTheyAre(uppercase: false), but the method takes no such parameter. I'm dropping the argument. That phrase follows text ending in ". ", so it opens a new sentence and probably wants a capital anyway. I still need to check what the method's default casing is. Nearby calls apply .ToLower() to HeSheThey and IsAre explicitly, which suggests that pronoun helpers generally return capitalised text.

This is part of a wider effort to match the API across scripts. Other scripts need casts on GameState.Globals lookups, the parameterless GetSurvivorsRankedByPopularity, and GameState.Locations. Shuffled now comes from the scripts' own extension class. A test should confirm that the script compiles. For the no-shower case with cleanSurvivors present, the "annoyed at" sentence should start with a capital and the rest of the text should stay unchanged.